The per-frame Lua calls for the enter, fade-in and leave phases read the first result of `fn.Call` through redundant casts: the return value is cast to `object[]` and the delta time is cast to `float`. These casts clutter three near-identical call sites. The calls should read plainly while still passing delta time and reading back the same boolean "finished" flag.

In `UpdateEnter`, `UpdateFadeIn` and `UpdateLeave`-style handlers, I fetch a Lua function with `m_lua.GetFunction` and call it with `UnityEngine.Time.deltaTime`. I wrap the result in an `(object[])` cast before indexing `[0]`, and I cast `deltaTime` to `float`. `deltaTime` is probably already a float, so that cast does nothing. The array cast only helps if `Call` returns a plain `object`. I expect `LuaFunction.Call` to return `object[]` directly, though other files in this change may touch that signature, so I still need to check it before dropping the cast.

The plan is to index the call result directly and pass `deltaTime` as is. The `(bool)` cast on the first element stays, so behaviour is unchanged. The comment about throwing still holds: a missing function or a non-bool first value still throws. I'd rather drop the casts than add a typed helper, because the three call sites are short and only differ in the function name. A test should confirm that each phase still ends when the Lua function returns true.